Several coroutines, including the team honor loader in LeXingTeamHonor, store the enumerator from a MysqlData query in a throwaway local such as yy2 or xx2, then pass it to StartCoroutine. These one-use temporaries clutter the code. The wanted outcome is simpler, consistent code that behaves exactly as before.

In LeXingTeamHonor the coroutine builds the SQL string and the column spec, puts MysqlData.MySqlExecuteQuery(GbValue.WSIP, _cols, sql) into a local yy2, and then yields StartCoroutine(yy2). It never touches yy2 again. Afterwards it reads MysqlData.SelectTable, so the wait has to stay intact. Passing the call straight into StartCoroutine inside the yield return keeps the same enumerator, order and wait, and it drops a variable whose name says nothing. I'm not doing anything bigger, like changing how MysqlData returns results through the static SelectTable, because that would mean changing every caller.

The same pattern shows up in PersonaBianJi and TuanDuiChengYuanShuJi. There are also small cleanups there and in BLE_Interface, where the loop-index copy kkk becomes i and a split declaration of Name is merged with its assignment, so I handle them together. Nothing in behavior should move. A quick check is that the honor list still fills after the query finishes.